Many handlers and helper methods in the main form code carry names that do not match what they do. For example, a MouseDown handler is named as if it were a click, and helpers are named GetHelperValueA/B or SetToolTip2. The names should describe the real behaviour so the event wiring and the call sites can be read and maintained without tracing each method.

In this file the add-button handler is named OnAddButtonClick. It is subscribed to MouseDown, and all it does is set a hand cursor and show the "添加新的消息文本" tooltip. GetHelperValueA and GetHelperValueB only forward to NativeHelper.SafeToInt32 and NativeHelper.ExecuteUpdateCount. SetToolTip2 just calls ToolTip.SetToolTip. I am naming each of these after what it wraps or the event it handles: OnAddButtonMouseDown, SafeToInt32, ExecuteUpdateCount and SetToolTip. I am not adding comments to excuse the old names, because renaming fixes the problem where it starts.

The same mismatch appears in other partial files, so they change together. The MouseDown subscription points at the new handler name. The SetToolTip2 callers in the hover handlers move to SetToolTip. GetControlHandle2 becomes GetControlHandle, and several menu and form handlers are renamed. The renames change no behaviour. The thing to check is that every subscription and call site still resolves. The callers of GetHelperValueA/B probably live in a file not yet updated, so I still need to search for them before building.